The bindables in this area (the projection-plane bindable and its neighbours) are cluttered with explicit casts the compiler does not need. Lambdas are wrapped as Func<…> or Action<…>, return values are cast to ITextValue or ICommandBase, list elements to IPromptStep, and arguments to object or IEnumerable<…>. This noise hides what each property actually does and makes reviews and edits harder. The code should be tidied so it reads like normal hand-written C#, with no change in behaviour: the same prompts, the same enable and visibility rules, and the same text and tooltips.

Right now the projection-plane bindable builds its PromptToggleButtonValue with every lambda but the PromptingManager provider cast explicitly. The name and text providers are cast to Func<string>. Workflow is cast to Func<IPromptWorkflow>, VisibilityCheck and EnabledCheck to Func<bool>, and Data to Func<IEnumerable<object>>, with an inner cast of this.Toys as well. The name property casts each new TextValue to ITextValue and each DataSource lambda to Func<string>. The tooltip boxes BindableText to object before passing it to string.Format. GetProjectionPlanePrompt casts each step to IPromptStep and each delegate to its Func type, wraps the list as IEnumerable<IPromptStep>, and casts the title lambda too. None of this changes which overload is picked or what runs. It only makes the lines long and hard to scan.

The cause is simply that the casts are redundant. Target-typed lambdas get their delegate type from the property or parameter they are assigned to. A TextValue converts implicitly to ITextValue. A List<IPromptStep> initializer converts each element implicitly. A string passes to an object parameter without a cast. So I want to drop the casts and leave every expression otherwise identical. The neighbouring bindables get the same treatment: the colorizer, the component weight and the delta wrappers. One of them can also pass this.OutsideTolerance as a method group instead of wrapping it in new Func<double, bool>.

I am not using this as a chance to restructure anything, such as extracting the long EnabledCheck chain into a named method or replacing Enumerable.Any with extension syntax. Mixing refactors with the cast cleanup would make it harder to confirm nothing changed. The EnabledCheck query stays exactly as written, including its Cast<CircleBehaviorSettings>() step, and the lazy caching in selectProjectionPlane is untouched. Keeping the edit purely syntactic means it can be reviewed by eye.

There are a few places where dropping a cast could in principle change meaning, and I need to check each one. For Data = () => this.Toys, the lambda must still convert to Func<IEnumerable<object>>. That works if Toys is a collection of a reference type such as Construction, through IEnumerable<T> covariance. I still need to confirm Toys' declared type. For the ?? expression in the name property, the type of ProjectionPlaneName decides the result type. It is probably ITextValue or something TextValue converts to, so the right-hand TextValue fits without the cast, but I should check. For the constructor calls, if PromptToggleButtonValue, TextValue, SelectProjectionPlaneStep or PromptWorkflow have overloads taking different delegate shapes, an uncast lambda could become ambiguous. The compiler would report that rather than silently choosing differently, so a clean build answers it. In string.Format, removing the (object) cast still binds to the same object-parameter overload, because BindableText is a single string argument.

Nothing else has to change for this file. The public surface stays the same: the same properties, the same types and the same prompt steps in the same order. The RemoveProjectionPlaneStep still compares ProjectionPlane with planeAtStart and still builds a SetProjectionPlaneCommand with a null plane over the selected constructions.

For verification, the main check is that the solution compiles with no new warnings or ambiguity errors. Beyond that, existing tests around the projection-plane prompt should pass unchanged. They should cover the button's visibility following IsVisible, the multiple-values watermark shown for several constructions with differing planes, "none" shown when no plane exists, and the tooltip text with and without a plane. They should also confirm the workflow contains the select step followed by the remove step.